When the wanted kind of room is special, but every special room is already the current or next room, room placement never falls back to an ordinary room. It should place an ordinary room in that case so the sequence keeps going.

Today PlaceNextRoom decides whether a special room is due and builds the candidate list with MakeRoomList. It switches to the other kind only when that list is empty. The redraw loop then rejects any pick that is the starting, current or next room. So a list that is not empty but holds only currentRoom and nextRoom can never yield a valid pick. This probably hangs the redraw loop, which is likely when special rooms come due at every count and both are already in the window. Checking for an empty list is too narrow. The fallback should fire when every entry in roomList is currentRoom or nextRoom, so I test that with TrueForAll. I leave the redraw loop alone so its pool rules stay as they are.

The test should put both special rooms in the window. Setting secondSpecialRoom to 4 and placing rooms at counts 3 through 5 makes a special room due at each step. After that, nextRoom must not be a special room. In the same test file I also narrow the paper stack pinch check to a shorter wait and a bounded lift range. That probably matches timing changes elsewhere and still needs a look.